The constructor parameter for the control host service is misspelled `controlHoseService`. This is a typo that makes the code harder to read and to search. It should be spelled `controlHostService`, to match the `IControlHostService` type and the `m_controlHostService` field it is stored in.

Right now the constructor takes `IControlHostService controlHoseService` and assigns it straight to `m_controlHostService`. The field and the type are spelled correctly, and only the parameter has the "Hose" typo. The fix is to rename the parameter in both places inside the constructor: the signature and the assignment. Nothing else in this file should refer to the parameter. It is a positional constructor argument, probably filled by the composition container by type. Callers that pass it positionally are unaffected. A caller using a named argument `controlHoseService:` would break, so that is worth a quick search.

This goes with a wider cleanup of odd names, such as the `RadomModules` and `ReRepertoire` aliases in the IO adapter. No behaviour changes. The check is that the project still builds, and that the editor still gets its control host service injected and used as before.